Three failure paths in the tray app's device and sheet handling misbehave. A handshake that does not succeed can leave the serial port open, so the port stays held. A JSON file that does not decode into a sheet crashes with a null reference instead of being skipped. An animation command whose start frame equals the frame count is accepted even though that frame does not exist. Each of these should fail cleanly.

The handshake routine reads up to 10000 bytes looking for "Aseprite_Begin". On a mismatch it already closes currentPort, sets it to null and returns false. Execution can also fall through past that branch inside the try, and there the port is left open. I read that path as another way of giving up, probably when the byte budget runs out, so I close the port and clear currentPort there as well. I still need to check what the caller expects on that path, because a later open could fail if the port stays held. I also update the comment so it says the port is closed when the handshake fails.

When loading a sheet, converter.Decode can return null. sheet.Metadata.Image is dereferenced before the existing null check, so bad JSON throws. I could move the path computation inside the if block, but the condition itself uses pathToImage. Null-conditional access on sheet and Metadata is the smaller fix. Path.GetExtension(null) returns null, and Path.ChangeExtension with a null extension just strips the extension. The sheet != null guard then rejects the case before anything is sent. I drop the comment that pointed out the ordering.

In the animation command, startTileMapIndex is compared with endTilemapIndex using greater-than. endTilemapIndex is a count, so a start equal to it is one past the last frame. The check should be greater-than-or-equal. Tests should cover three things: a start index equal to the count throws IndexOutOfRangeException, count minus one passes, and a JSON file that decodes to null is skipped without an exception.